In EventPlacement, some local variables have cryptic names that say nothing about what they hold. One is the sprite color helper on a newly placed static object, the other is the one-element material array applied after the last transition. Readers have to trace the code to work out what they are. Give them descriptive names so the placement code is easier to read and maintain. Behavior must stay exactly the same.

In the static object placement loop, `sc0` holds the `SpriteColorSetter` fetched from the spawned object. It is null-checked, used to read `sprites[0].color` into an `HSBColor`, and then given a new random hue while keeping saturation, brightness and alpha. In the material update branch, `c00` is a single-slot `Material[]`. It receives the last entry of `info.mats` and is assigned to `go.renderer.materials` when we are past the last transition. Neither name explains its role, so I'll rename them to `colorSetter` and `finalMats`. These names match the type and the comment above each block.

Both are method-local, so no references exist outside their blocks and nothing else in the project needs to change. I need to update every use inside each block: the null check, the sprite read and the `SetColor` call for one, and the element assignment and renderer assignment for the other. This is a pure rename, and the same cleanup is going into Constellation and ProceduralMesh. The code should compile unchanged, and hue randomization and final-material assignment should behave as before. A quick check is enough: placed objects still get random hues and end on the last material.